The debug menu's System page has a "Dump Scene" action, but it does nothing: it writes no file. The menu should write the live scene hierarchy to a text file: every root object, its children nested by indentation, and each object's components. That lets us check what is actually loaded on a device without attaching the editor.

SceneDumper today has three methods with empty bodies: DumpScene, DumpGameObject and DumpComponent. Calling it from the debug menu therefore produces nothing at the output path. I'll open a StreamWriter on output_path inside a using block so the file is flushed and closed even if something throws. Then I'll walk every GameObject from Object.FindSceneObjectsOfType and start the recursion only at objects whose transform.parent is null. Starting at every object would print subtrees several times. Afterward I log the path with Debug.Log so the user knows where the file went.

DumpGameObject writes "+name" at the current indent, then its components at two more spaces, then recurses into each child Transform at two more spaces. DumpComponent writes "- " plus the component's type name. For now I only dump type names, not fields; reflection can come later. A test should pin the exact format: the root line "+Main(Clone)" and a component such as TitleManager appearing as " - TitleManager" on an object one level below it.